On the product detail page in the Xamarin app, checking whether the current product is on the wishlist can throw when no product is loaded yet. Also, the share, details text, ingredients, ratings and more-variations actions stay disabled or stale once product details arrive. Both should work reliably.

The wishlist check property guards against a null _context, a null CurrentWishlist and null Products, but then reads this.Product.ArticleId inside the Any predicate. If the property is evaluated before Product is set, which probably happens during page binding, that throws a NullReferenceException. The fix is to add a null check on Product to the same short-circuit chain so the property simply returns false until a product exists. I prefer that over a null-conditional inside the lambda, because the check runs once rather than once per wishlist item.

In the ProductDetails setter, the new value is stored and a property change is raised, but the commands whose CanExecute probably depends on product details are never told to re-evaluate. These are ShareClickedCommand, ProductDetailsTextClicked, IngredientsTextClicked, RatingsClicked and ShowMoreVariationsTappedCommand. Their buttons can therefore stay disabled after the data loads. I'll call RaiseCanExecuteChanged on each one right after the details are set, casting to AsyncCommand with a null-conditional so that a command of another type or an unset one is skipped. Tests should cover the wishlist property returning false while Product is null, and CanExecuteChanged firing on each command when ProductDetails is assigned.